The settings test opens the TemplateEditor admin control with no template chosen. The editor now expects a template to be named in the URL, so the test should open it for a real template such as CS-Borna. It should still confirm the editor panel renders.

The test walks through each admin control. For each one it checks that LastUrl ends with "adminctl=" plus the control name and that the page holds the DreamSlider_ControlPanel_ id for that control. After the loop it fetches Url & "TemplateEditor" directly and checks for the DreamSlider_ControlPanel_TemplateEditor_ id. The editor probably works on one named template now and may not render without a Template query parameter. That would make this bare request a poor check of the normal case.

The smallest fix is to append "&Template=CS-Borna" to that request. CS-Borna is presumably a template that ships with the module, though I still need to confirm it exists in the test install. I'm leaving the loop, the cmdReturn post and the redirect check to Default.aspx?tabid=2 as they are. The test should pin down that the editor renders for a known template. Whether a request with no template is handled gracefully could be covered by a separate test.